The video and image view models contain dead statements. Some call Path.GetExtension and throw away the result or store it in locals that are never read. Others put GetTempMoyImage into unused string variables. These produce compiler and analyzer warnings and confuse readers. Clean them up without changing behaviour.

In DoLecteurAudio and CanDoLecteurAudio, each method starts by calling Path.GetExtension(Uri.LocalPath) and discards the result. Path.GetExtension only computes a string, so the call does nothing, and I can delete it outright. The same applies to the unused extension locals in the image view model and the image-opening code. The average-temperature lines are different. A comment says GetTempMoyImage is read only for its side effect of updating TempMoy, so I can't drop that getter call. I'll keep the call and replace the dead local, GetTempMoy here and TemperatureMoyenne elsewhere, with a discard. That tells both readers and analyzers the result is deliberately ignored.

Nothing else should change. The audio conditions still depend on VideoIRFileHasWaveFile or ImageIRFileHasWaveFile and on File.Exists. A test should pin down that TempMoy is still updated after the video display refresh, and that the audio command's enablement is unchanged.